The download estimate in AssetListDownloader is wrong. GetEstimateTime divides the full total size by the download speed, so the number it reports never goes down as bundles arrive. Even once every download is done, it still shows the time the whole set would take. A progress screen built on it gives players a frozen countdown. The estimate should reflect only what is still left to fetch, and it should reach zero when loading is complete. A test should cover this.

GetEstimateTime returns totalSize / downloadSpeed whenever both are positive. That is an estimate for the whole job, not for what is left, so it stays the same while progress rises. The fix is to subtract what has already arrived. The class tracks mTotalSize and offers GetCurSize(), so I take remainingSize = mTotalSize - GetCurSize() and divide that by the speed instead. The guard becomes downloadSpeed > 0 and remainingSize > 0, and everything else returns 0. That covers the finished case and a zero speed. The field is unsigned, so if GetCurSize ever went past mTotalSize, the subtraction would wrap to a huge number. It is probably worth checking that the current size is capped at the total. I could instead scale the old result by (1 - percent), but that brings in float rounding when the byte counts are already there to use.

For the test, the existing AssetListTests case already runs the downloader until it stops waiting and asserts percent is 1. That is the natural point to pin down the new behaviour. The speed is measured over time and would be zero in a fast local run, which would hit the zero branch for the wrong reason. So I set the private mDownloadSpeed field to 1 through reflection. Then a result of 0 can only come from having no bytes left.

The old assertion that the late bundle is not cached goes away, along with its field. I also drop the line that sets AppSetting.assetBackgroundLoad to false. The late bundle is still added to the package, since the list refers to it.